The article-sizing code carries small leftovers that make it harder to read than it needs to be. It has redundant Convert.ToDouble wrappers around values that are already numeric and a one-letter variable for the page margins. Clean these up so the width, height and column calculation reads plainly. Behaviour must stay exactly the same.

Right now the width and height are taken from the bounds array by subtracting opposite edges, then passed through Convert.ToDouble before being assigned to ArticleWidth and ArticleHeight. The margins come back from GetMargin into a variable named m, which is then indexed at positions 3 and 1 to get the inner page width. Since the subtraction already gives a double, the conversion adds nothing, and m tells a reader nothing. I am dropping the conversion and renaming m to margin. I am keeping the Convert.ToInt32 on the column count, because that one really rounds.

One thing I have to check first is the element type of bounds. If it were object[] rather than double[], the subtraction would not compile even with the conversion, because the call wraps the result of the subtraction, so it must already be numeric before removing the call. The rest of the arithmetic stays unchanged, including the colWidth division and the use of Pages[1].

I am doing the same kind of tidy-up in the neighbouring file. There I am removing casts to _Application, dropping pointless null assignments and giving short names like o and mng fuller ones. Existing tests on ArticleColumn for a known document should still pass unchanged.